When feature-coding settings are built, every Lineworks role gets a translated display label except "reopen last line", so that option shows no localized text to users. It should be labelled in the user's language like its siblings, such as "reopen last area".

The settings builder fills a run of display properties on the object before calling AsReadOnly, each one from EnumTranslationProvider.GetTranslation with a LineworksRole value. EndThreePtCurve, None, ReopenLastArea and CloseLine are all set there, but ReopenLastLine is not. The settings type probably already carries a ReopenLastLineDisplay property, and the enum probably has a ReopenLastLine member, since the change touches only this file. That property is left unpopulated, so the UI probably shows an empty or default label for that role.

I'll set ReopenLastLineDisplay through the same translation call and place it beside ReopenLastAreaDisplay, matching the existing pattern rather than inventing a special path. It needs checking that a translation resource entry exists for LineworksRole.ReopenLastLine. A test should build the settings and assert that ReopenLastLineDisplay equals the provider's translation for that role and is not empty.